In the stability graph drawing code, the torsion and heeling-moment curves are built with generic names: pen1/point1 for the red torsion line and pen2/point2 for the blue heel line. Anyone reading or maintaining the graph has to depend on the comments to tell which curve is which. Give these locals names that say what they draw. The rendered graph must not change in any way: same colours, widths, scales and points.

Right now the method makes a red 1.5f Pen and an array of NoFrame PointF values, one per frame. Each point's x is GPosX + GWidScl * gFrame[i].Dist. Its y is measured from AngleY + GraphHgt / 2 and shifted by GHgtScl times dTors[i]. The method draws those points with DrawLines, then does the same in blue with dHeel. Besides the colours and the dTors/dHeel arrays, only the comments tell the two apart. Names like pen1 and point2 make it easy to pass the wrong pen or array to a DrawLines call. I'll rename them to torsionPen/torsionPoints and heelPen/heelPoints so each name carries its meaning.

I'm keeping this to renaming only. I could pull the two near-identical loops into a helper that takes a data array and a colour, but that would change the structure in a pass meant only to clarify names. It is better as a separate step. The pens are still not disposed, and the existing comment notes that dTors and dHeel must hold at least NoFrame values and that DrawLines needs at least two frames. I'm leaving both as they are. These are local variables, so nothing outside the method needs to change. A test or visual check only needs to confirm the graph renders exactly as before.